Several views wrap values in casts the compiler does not need, and these clutter the code and trigger redundant-cast warnings. In the fight-preparation view, the fighter record lookups should read cleanly without them. Which skins appear for the player and the opponent must not change.

PrepareFightView looks up the player's and the NPC's ConfigFighterRecord by indexing ConfigDataManager.configFighter.records with an explicit (int) cast on SingletonMono<GameManager>.I.player and .npc. It then applies each record's skin_name to p1Image and p2Image and resets the slots to the setup pose. The same cleanup touches other views too, such as a (ViewParams)null argument in ViewManager and an "as GameObject" on Instantiate in VersusView. So the aim is to drop casts that have no effect, not to change behaviour.

Dropping the cast here is only correct if the type of player and npc already fits the records indexer directly. The comment about enum order suggests they might be a Fighter enum, so I still need to check their declared type and the indexer. If the cast was doing real work, removing it would either fail to compile or pick a different overload. The comment about table order stays, because the lookup still depends on it. To check the result, the project should build, and the preparation screen should still show the same skins for a given player and NPC choice.